On the level selection menu, when a page's saved progress value ("leveltwo", and likewise the page holding the Level4Chk content) is non-zero, that page draws nothing useful. Page two loses its background and both arrows, and the fourth-level page loses its left arrow. The player sees an empty screen and cannot move between pages. Only the level frame, level button and lock should be hidden. The background and navigation arrows should always appear.

Right now page two is gated as a whole by `levelselection1 && leveltwo==0`. When "leveltwo" is 1, `levelbg`, the frame, the Level2 button or lock, and the arrow buttons are all skipped. The frame is empty and there is no way off the page. The page with the Level4Chk content has a similar problem. Its conditional block closes only after the left arrow (customStyles[7] at SW*0.03), so that arrow vanishes along with the level content. I want the saved value to hide the level content only, not the navigation.

For page two I'll gate only on `levelselection1` and draw `levelbg` unconditionally. I'll wrap just the frame, the Level2Chk button and the LockTex in a `leveltwo==0` check. On the fourth page I'll close the existing block right after the lock texture so the left arrow sits outside it. I'll also update the comment, since it currently says the whole page depends on "leveltwo". The tests need resetting "levelfour" in setup. With leveltwo=1 they should expect levelbg plus the customStyles[6] and [7] buttons instead of an empty frame. A new case sets levelfour=1 and checks that the background and arrows still draw.